The UI test suite covers adding, renaming and removing project files through the Document Manager. It does not yet cover three behaviours that users rely on and that could break without anyone noticing. The first is the Create Project dialog, which should suggest a folder name that is not taken and refuse a folder that already exists. The second is starting a new project while the current one has unsaved changes: the user should be asked whether to save first. The third is dragging a document into or out of the project node, which should copy, rename on clash, or delete the file as appropriate. I want tests that pin these down.

At present the Document Manager test drives a rename by hand. It selects the node, clicks `removeToolStripMenuItem`, which starts the label edit despite its name, types into the tree's single TextBox, and calls `EndEdit(false)`. One of the new tests needs the same gesture to make the project dirty. So I'll pull those four steps into a `Rename(form, node, name)` helper and have the existing test call it. Its behaviour does not change.

For project creation, I create a "New Project" folder in a fresh directory and set `Properties.Settings.Default.ProjectPath` to that directory. Then I open the dialog from `projectToolStripMenuItem1`. Inside the outer `Ui.OnDialog`, I read `txtName` to capture the suggestion, which should be "New Project(2)". Next I type the taken name into `txtDir` and press OK. That should raise a message box, and I only assert its title, "EMPU", because I don't want to tie the test to the exact wording. Then I cancel. Afterwards there should be no project node, and the directory should still contain only the one folder. That proves the refusal did not create anything on disk.

The unsaved-project test is the trickiest. I need a project that is really dirty. The simplest way is to create "First", open a file from outside, add it to the project, and rename it. After that I assert that `ProMan(form).Saved` is false, so the test cannot pass for the wrong reason. The first attempt answers Cancel to whatever dialog appears. The project node should still read "Project Files (First)", so cancelling leaves the current project alone. The second attempt has two dialogs in a row. The handler answers Yes to anything that is not a `CreateProject` and returns false so it keeps listening. It then fills in the CreateProject form for "Second". The checks are that First's .empu now contains the renamed path under First, which shows the save happened, and that the tree shows an empty "Second" project. The Second.empu file should also exist.

For drag and drop I'd rather not simulate real mouse input. A `Drop` helper builds a `DataObject` holding the TreeNode, turns a point just inside the target's bounds into screen coordinates, and calls `treeProject_DragDrop` through `Ui.Call`. The handler probably hit-tests with those screen coordinates, so the point has to land on the node's bounds. That is why I offset by 2 pixels from the bounds origin.

The drag test puts an "a.txt" into the project folder ahead of time. Dragging an outside "a.txt" onto the project node should then produce a copy named "a(2).txt" with the dragged content. The record's file, node text and parent should all follow the copy, and `txtStatus` should mention "renamed to a(2).txt to prevent conflict". Dragging back to the "docs" node asks a question. No must leave the node in the project. Yes must move it to Documents, delete the copy, empty `ProMan.Files`, and remove the name from the .empu.

Each test uses its own `NewDir` so the folders never collide between tests. Nothing outside the test file needs to change, provided the `Ui` helpers and these form members are already reachable from the tests. That is worth confirming when I build.